When I drag a tool from the full list that is already in my custom toolbar and drop it outside the list, it loses its checked mark. The full list then wrongly shows it as unselected. It should stay checked in that case.

On a drop outside the list, the code removes any placeholder `_hiddenIcon` from `CustomSelectedToolCollection`. It then sets `_selectedIcon.IsChecked = false` unconditionally. The intent is to undo the check applied on mouse down. But that assumes the tool was unchecked before the drag, which is wrong when the same tool is already in the custom list. Rather than remember the old value on mouse down, I'll derive the state from the collection itself. The icon stays checked if some entry in `CustomSelectedToolCollection` has the same `NameKey`. It must also not be that exact instance, since the custom list probably holds its own instances. When the dragged icon is itself in the custom collection, it ends up unchecked.

The check runs after the placeholder removal, so a discarded placeholder does not count as a match in the path that removes it. `Any` needs `System.Linq`, which I should confirm is imported. A test should drag a full-list tool already in the custom list, drop it outside, and expect it to stay checked. A tool not in the list should end up unchecked.